The Rainbow speed setting has no effect on the lights. SetRainbowSpeed takes a speed value but never sends it to the controller, so moving the speed control changes nothing. The Rainbow speed should reach the device just as the Runway speed does.

SetRainbowSpeed opens the device file and writes mode 0 to 0x10 and the LED count to 0x27. It then writes 0 to 0x0F. Its speed parameter is never used, so the method is really a copy of SetRainbowBrightness without the brightness step. SetRunwaySpeed, judging by the test table, writes its speed to register 0x13. I'll use the same register for Rainbow. The write goes right after the 0x27 write and before the closing 0x0F write. That matches the order the Runway speed setter uses, where speed follows the 0x27 write.

The new write should follow the existing pattern. I'll allocate a one-byte buffer, write the byte into it, call SmbusWriteByte and free the buffer. I also need to update the comment above the method. In the test table, the SetRainbowSpeed(40, 127) case should expect the sequence 0x10 → 0, 0x27 → 40, 0x13 → 127, 0x0F → 0, in that order. That pins down both that the value is written and where it falls in the sequence.